The helper that works out a combo box's drop-down width uses unclear local and parameter names (myCombo, mytmpWidth, obj). They make the code harder to read. Rename them to plain, descriptive names, in step with the naming cleanup going on across the project, and leave behaviour unchanged.

DropDownWidth goes through every item in the combo. For each one it measures item.ToString() in the combo's font with TextRenderer.MeasureText and keeps the largest width. If nothing was measured and the list is empty, it falls back to the combo's existing DropDownWidth. The logic is fine. The trouble is the names: myCombo, mytmpWidth and obj say little. The same cleanup is replacing names like _f, usrList, cpclient and xml2 elsewhere, so I'll follow the same style here with combo, itemWidth and item.

This is a rename only. The comparison, the empty-list fallback and the return value stay exactly as they are. An empty list still returns the current DropDownWidth. A list of items that measure to zero width, but is not empty, still returns 0. The method is private, so its callers are all in this class and shouldn't need changes, but I'll still check that the method compiles cleanly.